The cabin-day tests have no coverage for the main menu's fishing shortcut, where the game loads the cabin scene partway through, just after the shower. If that jump-in path breaks, no test notices. Possible breakages include the player spawning in the wrong place, the truck not being parked, Mike missing his rod, the fridge groceries not being moved, or the fishing conversation never starting. A test is wanted that loads the fishing episode from the menu and checks the state it sets up. Fridge and Rick-chat setup is also copied across several test files and should be shared.

Today each cabin-day test builds its fixtures inline through CabinDayScene.Build. The fridge tests hand-make a CabinFridge, a CabinDoorWithLight door, the manager links and the miniCooler link. The toilet-wash test builds a NotifSystem by hand, with a Rick character whose first batch is the player's reply. The tour test builds the fridge a second time and leaves out the cabinGameManager and miniCooler fields. The menu-to-fishing path needs both fixtures again: the post-shower start reads the fridge to re-parent cooler items, and the phone flow goes through Rick's chat. Copying them a third time would make things worse, so I'm moving both into CabinDayScene as Fridge() and RickChat() and pointing the existing tests at them. The tour test will now also get the full fridge wiring, which should be harmless.

The new test has to go through the real menu entry point rather than calling into CabinGameManager directly. That is the only way to cover the PlayerPrefs "FromMenu" handoff and the scene load. So it starts "MainMenu", calls UIManagerMainMenu.LoadFishing, and uses Engine.SceneBuilder to hook "CabinScene" as it loads. Inside that hook it builds the day scene and attaches what the after-shower sequence probably touches: the toilet manager, the shower, the TV volume controller and the outside lights. It also builds a cabinStartPoints array of 18 entries, where only the StartAfterShower slot (index 6) holds a transform, at (5,0,4). The truck's outside-cabin position goes to (20,0,0) and Mike's waypointPostShower to (5,0,8). Mike's rod starts inactive so that turning it on is something the sequence must actually do.

After the load and a short run, I assert on the state. The current sequence is StartAfterShower and the player state is Normal. The body is active, the driving object is off, and the body stands on the start point. The truck is parked with rvState GotUp. carIsInParkingLot and mainDoor.hasKey are set. Peeing is done and showering is allowed. The cooler is hidden and its item at index 6 now sits under the fridge's eggsParent. The living-room TV is on. Mike is AtAfterShowerPoint, at his waypoint, holding the rod.

Timing matters after that. The conversation should not fire the moment the scene loads. I run until phone.allowPhone becomes true, then step once. At that point "FromMenu" should be back to 0, which shows the flag was consumed and will not re-trigger later, and no conversation has started yet. Then I move the body to (5,0,7), next to Mike, step again, and expect "Mike Fishing Conversation" to start.

Finally the test checks that Engine.Exceptions is empty. Missing references in the after-shower setup would probably show up there first. The other tests in this file already end with the same check.